Hologram previews always draw the high-voltage cable's junction box connectors at both ends, even when one end shouldn't show one, for example when the cable snaps onto an existing box. Each source needs a way to hide or show the start or end junction box preview independently.

HologramPreviewData already handles per-source toggles by looking up the source's index in registeredSources and writing to each renderable instance's skipsArray at that index. SetHvcEndTransform uses the same lookup for the end connector's placement. The start and end junction box meshes are grouped by index arrays, startHVCConnectorSet and endHVCConnectorSet, but nothing lets a caller suppress one group for one source. I'll add a method that takes the renderable, an isStart flag and a visibility bool. It picks the matching set and writes !visibility into skipsArray at the registered index for every instance in that set.

Reusing skipsArray keeps this per-source, so other sources sharing the instances are unaffected. That is better than rebuilding instance lists or scaling the transforms to zero. I'll guard against an unregistered source (index -1) and a null set, making both a no-op. Callers in the placement code probably need updating to call this when a snap target already has a box. A test should register two sources, hide the start box for one, and check that only that source's skip entries in the start set flip while its end set stays untouched.